Tzero calibration results record the wrong pan masses. When pans are in use, the calibration stores the pan masses from the second calibration run (the sapphire run) in both the baseline slots and the sapphire slots. The baseline run's own pan masses are lost, which can skew the calibration. Each run should keep its own pan masses. Separately, the registry key opened to read tweak settings is never released and should be closed after use.

In the branch where hasPans is true, the code reads ReferencePanMass and SamplePanMass only from rf1.Sample, cast to SampleThermal. It then passes massPanSpl and massPanRef to the TZCalResults constructor twice. The constructor takes two sample/reference pan-mass pairs, and the first pair should come from the baseline run, rf0. Right now the rf0 values are never read. I'll read rf0.Sample's pan masses into their own locals and pass them as the first pair, keeping rf1's values for the second pair. This probably assumes rf0.Sample is also a SampleThermal, the same as rf1. That cast still needs checking for the baseline file. The no-pans constructor stays as it is.

While I'm in this file, the tztweaker RegistryKey from OpenSubKey is never disposed. I'll wrap it in a using block so the existing null check and everything under it run inside the block's scope. A test should set up two runs with different pan masses and check that TZCalResults keeps the baseline masses apart from the sapphire masses.